The "Save to DB" button on the dental insurance planning form does nothing when clicked. A calculated plan should be kept in the local SQLite database so it is not lost once the form closes. Each click should store one record holding the chosen grade and every calculated step date, exactly as the form shows them.

The btnSave2Db_Click handler is empty today. The form already has an SQLInsert helper that runs a single SQL string on the sqlite connection with no way to pass values. I could build the INSERT by concatenating cbAttendance.Text and the seven step text boxes into the string. Dates and grade names are free text, though, and any quote in them would break the statement. So I'm giving SQLInsert a params object[] argument and binding each value, in order, to a positional ? placeholder through cmd.CreateParameter. Existing callers that pass only the SQL keep working unchanged. The handler first runs CREATE TABLE IF NOT EXISTS plans with a TEXT column for the grade and each of AIT, BEVaUPT11, UPT12, UPT13, UPT21, UPT22 and UPT23, then inserts one row per click. No de-duplication, so a second click adds a second row.

The test should pin down that behaviour. Open the form and pick an attendance and last-event option. Calculate, click save twice, then read plans from db/deni.db3. It should expect two rows whose grade and sample columns match the text boxes. The test project probably needs a System.Data.SQLite reference.